The generated accessors for this form's window reach the Dynamics GP dictionary through `this.root`. That does not agree with how the other ProjectCostDictionary accessor files reach the shared dictionary root, and it probably stops the project from building. It also leaves this class inconsistent with its siblings. The label properties (`zUDLabelTaskString20[1]` through `[9]`, `zUDLabelTaskString30[1]` through `[5]`, `zUDLabelTaskString50[1]` through `[5]`) and the OK button should return the same fields, with the same types, through the shared root. Callers should see no change in behaviour.

Every property in this window class does the same lookup. It starts at `this.root.Dictionary`, indexes `Forms` by `FormName`, indexes `Windows` by `WindowName`, and indexes `Fields` by a literal name. The result is cast through `Bridge.FieldBase` to `FieldWithEvents<string>`, or to `PushButton` for "(L) OKButton". The property holds no state, so every get repeats the lookup. The only problem is the `this.` qualifier at the start of the chain.

The other accessor files being fixed alongside this one all end up reaching the dictionary as bare `root.Dictionary.Forms`, moving there from `this.Fields`, from `this.root`, or from the fully qualified `Microsoft.Dexterity.Applications.ProjectCostDictionary.root`. That suggests `root` is a static or namespace-level accessor and not an instance member of each window class. If so, `this.root` either fails to compile, because a static member cannot be reached through an instance reference, or it relies on a member these classes probably don't have. I still need to check how `root` is declared, but the sibling files point clearly at unqualified access.

So I'm going to drop `this.` and write `root.Dictionary.Forms[FormName].Windows[WindowName].Fields[...]`. I considered two other options the code suggests. One is to spell out the full namespace path as one sibling file used to. That is noisy, and that file is itself moving to bare `root`, so copying it would go the wrong way. The other is to add an instance `root` field to the window class. That duplicates shared state and needs constructor wiring for no benefit. I'm also not going to cache the field objects. The comments elsewhere say no field object is kept and each get returns what the bridge holds for that name at that moment, and I want to keep that behaviour.

Everything else stays as it is: the cast targets, the `Bridge.FieldBase` intermediate cast, the `FormName` and `WindowName` constants, and the exact field-name strings. A field of the wrong kind still throws InvalidCastException at the cast, as the existing comment says. There is one risk in using the unqualified name. If this class or an enclosing class declares its own member called `root`, the bare name would bind to that member and not the shared one. I need to confirm no such member exists before I rely on the shorter form.

This is one step in a sweep across the accessor files. The others show related fixes. The Options window of zPCPOTransactionEntry stops using `this.Fields` and goes through `root.Dictionary.Forms` with literal form and window names. The OverheadApplyScroll file corrects its intermediate casts to the collection types `FormCollection`, `WindowCollection`, `ScrollingWindowCollection` and `FieldCollection`. Before I finish, I should search the rest of the project for remaining `this.root` uses so the build doesn't fail on a file I missed.

The first check is that the project compiles. Beyond that, a test should get each of the nineteen label properties and confirm that each returns a string field whose dictionary name matches its key. It should confirm that the OK button property returns a `PushButton`, and that getting a property twice refers to the same named field. A negative test should point one accessor at a field of a different type and confirm the cast still throws InvalidCastException, so the failure mode is unchanged.